The variant comparison result has a member name that doesn't say what it is. "Absolute" doesn't tell a reader whether it means B minus A, the magnitude of that difference, or something else. The quote workshop window reads it for its "Różnica" line. It should be renamed so the name states that it is the difference between the two variants.

The workshop window builds a summary: it compares variants A and B, composes a plan from both as single "kpl" lines, and prints "Różnica" followed by the comparison's Absolute value and "stosunek" followed by Ratio. The label "Różnica" already says what the number is, but the property name Absolute doesn't. I'm renaming the member on the comparison result type to Difference. That type lives in another file, and that is where the real change happens. This call site only has to follow the new name.

I'm keeping the value itself unchanged, since this is a pure rename. Whether it is signed or an absolute magnitude still needs a look where the comparison is computed. Every other reference to Absolute also needs updating, probably in tests and other views. A test should check that Difference holds the same value Absolute did for a known pair, and that the summary text still prints it after "Różnica".